Tapping an object that is already placed in a box grid does nothing, because the input code only reacts when the tap lands on one of the grid's sides. Tapping a placed object should reach the grid's input handling, so the player can take it out again.

Right now the raycast handler sends a BoxGridInputEvent only if the hit collider itself carries a SideController. It then finds the grid with GetComponentInParent<BaseBoxGrid> on that side. A placed object has its own collider and no SideController, so a tap on it is dropped. That is probably why Take, which the placing code registers ahead of Place for the same event, never sees a hit on a placed item.

I'll key the check on the grid instead: look up BaseBoxGrid in the hit collider's parents and send the event whenever one is found. The event still needs a currentSide. If the collider is a side, I use it directly. Otherwise I ask the grid which side contains the hit point, using GetSideController(hit.point). I still need to check what GetSideController returns for a point that falls on no side; a null side could break consumers. A test should pin three cases. A tap on a side behaves as before. A tap on a placed object sends the event with the same grid and a resolved side. A tap outside any grid sends nothing.